Two board bugs. A level can start with fewer blocked tiles than its difficulty calls for, because random picks can land on a tile that is already blocked or that holds the cat. The cat's escape paths also don't reliably lead away from it. Every level should block exactly its configured number of distinct tiles, and the first step of each path should move away from the cat.

In GameController the pre-blocking loop runs number times. Its do-while retries only until it hits a tile named "ground", and ignores whether that tile is already blocked. The follow-up reroll only fires when a tile is blocked and holds the entity and is touched, all at once. So a repeat pick or the cat's tile gets through, and the distinct blocked count can fall below number. I'll make the first retry also skip blocked tiles, and make the reroll fire when any one of the three conditions holds. After that, each iteration blocks a fresh tile. In Ground.GetFarInNoTouchedGrounds, the score is the squared length of item.position plus direction. That measures distance from the negated entity position, not from the entity itself. Subtracting instead gives the true distance, which matches what the summary says.

The existing difficulty test only checks that the blocked count lies between 1 and Game.number. It should require exactly Game.number. I'll also add a test that puts the cat on tile (2, 5) off-centre, clears all blocks, and clicks a far tile. It then checks that all six bestWayList paths are non-empty and that each path's second node is farther from the cat than its first.